Recording an online payment trusts the request too much. Given a payment id and a tracking number, the endpoint marks that payment as paid online. It does not check that the payment belongs to the calling user and the unit in the request. It also does not check that the gateway actually verified that tracking number for that payment. This is true for regular charges, extra costs and custom unit charges.

The per-unit debt lookup answers for any unit id, even when the caller has no relation to that unit.

The manager summary reports an inflated count of units with debts.

Payments should only be marked paid when they are the caller's own and were confirmed by the gateway. Debt details should only go to people connected to the unit. The debt count should be accurate.

Today the payment-recording action loads the `UserPayment` by `model.PaymentId` alone, then sets `UserPaymentType.Online`, copies `model.TrackingNumber` and sets `IsPaid`. Nothing ties that row to `user.Id` or `model.UnitId`. Nothing ties the tracking number to anything the gateway reported. If the id matches no row, `userPayment` is null and the next assignment throws instead of returning a clean error. The custom-charge branch has a similar gap. It checks that the charge is not already paid, then goes on to look up other payments for the unit without confirming any verified transaction.

The gateway callback already writes `Domain.InternalPayment` rows, which carry `UserPaymentId`, `TrackingNumber`, `IsVerified` and a `Payment` navigation. That is the record I should compare against. I'll inject an `IRepository<Domain.InternalPayment>` into the constructor next to the existing repositories. I'll need to confirm the DI registration is generic so no extra wiring is needed.

In the regular-charge branch I'll narrow the lookup to `p.Id == model.PaymentId && p.UnitId == model.UnitId && p.UserId == user.Id`. The extra-cost branch gets the same filter plus `p.ExtraCostId == extraCost.Id`. In both branches I'll then require an `InternalPayment` with that `UserPaymentId`, the same `TrackingNumber`, and `IsVerified`. The custom-charge branch does not load a payment by id, so there I'll query `InternalPayment` through `p.Payment`. It matches on `UserId`, `UnitId` and `CustomBuildingUnitsChargeInfoId` together with the tracking number and `IsVerified`. All three branches fail with the same BadRequestException, "کد1-عملیات مجاز نمی باشد". This covers both the null case and the unverified case and does not reveal which one failed. I use `TableNoTracking` for these existence checks because nothing is modified.

The unit debt lookup takes a `unitId` and sums unpaid payments for it with no access check. Before summing, I'll require that the unit exists and that the caller is one of the building's `Managers`, a `Residents` entry or an `Owners` entry. Otherwise it throws "کد2-شماره واحد معتبر نمی باشد". Checking all three roles keeps existing legitimate callers working, whether they are managers viewing their building or occupants viewing their own unit.

In the manager statistics, `unitsWithDebtsCount` is built by looping over each debt payment and adding `BuildingChargeInfo.Building.Units.Count()`. A building with many unpaid payments therefore contributes its full unit count once per payment. That inflates the number far beyond the real count of indebted units. Counting distinct `UnitId` values across the filtered payments gives the intended figure. It also no longer depends on the `Units` navigation being loaded.

Tests should cover several cases. A caller submitting another user's payment id must be rejected, as must a payment id from a different unit. A payment with no verified `InternalPayment`, or with a mismatched tracking number, must be rejected, and an unverified entry must be rejected too. A correctly matched verified transaction must still mark the payment paid. The extra-cost path must reject a payment that belongs to a different extra cost. The custom-charge path needs the same positive and negative cases. The debt lookup must refuse a stranger but allow a manager, a resident and an owner. For the statistics, one unit with several unpaid payments must count as one.